The voucher-number setup screen (基础档案-单据号设置) has no automated check. A user opens the list of voucher types, picks one, edits its rule (prefix, date part, length of the running number) and confirms. The list should then show the new prefix, and the next number issued for that type should follow the saved rule. Today nothing guards this round trip, so a regression in the dialog or in number generation could slip through unnoticed. The goal is a test that covers the whole flow on a fresh database.

The test class already drives dialogs through the `Dialogs` helper: handlers keyed by form name, `Ctl(Of T)` to find controls, and `Dialogs.Click` to press buttons by caption. `NewOrderCode.NewOrderCode.Setting()` opens `frmOrderCode`. Its grid `dg1` lists voucher types, and "设置(S)" opens `frmOrderCodeSetting` for the selected row. Nothing currently checks that the rule saved there is what `getNewOrderCode` uses.

I'll script three dialog steps. First, select row 4 in `dg1` and click 设置. Second, in the setting form, record the title, set `txtPrefixion` to "XS", `cboDatePart` to "YY" and `cboAutoNumberLength` to "5", then confirm. Third, when `frmOrderCode` comes back, read column 2 of row 4 and quit. `frmOrderCode` is registered twice, so the second appearance has to mean the list reopening or refreshing after the setting form closes. I need to confirm that the helper handles repeated names in order and that the list really does show again.

The assertions pin down three things: the setting dialog's title is "设置"; the list shows "XS" for that row; and `getNewOrderCode(VouchType.A05_销售发票, #3/1/2026#)` returns "XS2600001". That return value is the prefix, the two-digit year and a five-digit counter starting at 1. It only holds if grid row 4 is the sales invoice type in a fresh `NewDb()` and no number has been issued yet, so I should check the row order before relying on it. Passing a fixed date keeps the year part deterministic instead of depending on today's date.